When the default-user box in the settings window is left empty and the settings are saved, the stored default user becomes the box's placeholder text. That text can be the translated prompt, so the prompt is saved as a user name. An empty box should keep the current default user instead.

In the save handler, a non-empty tb_VychUziv.Texts is stored into Properties.Settings.Default.VychoziUser. Otherwise PlaceholderText is stored. The old comment says the placeholder holds either the current default user or the translated prompt text. That happens at least when no default user is stored, and then the prompt is saved as a user name. I want the empty case to keep whatever the current default user is, which is GlobalProm.provedl. I take that value rather than trying to tell the placeholder apart from the prompt, because comparing against translated strings would break as soon as the language changes. I still need to check that GlobalProm.provedl really mirrors VychoziUser when the window is open. If it does, a stored empty value stays empty.

The test clears VychoziUser, opens oknoNastaveni, and clicks bt_Nastaveni_Save. It asserts the setting is still "", not the prompt. It also restores and saves the original value and closes any leftover message boxes.